The platform's physical tuning is hard-coded in the entity. Its mass (7.5) and its thruster force and lever offset (800 and 0.88) are bare numbers written inline, and the offset and force are duplicated between the left and right thrusters. Tuning the platform's feel means hunting through the entity code. These values should come from the project's shared physics settings so they can be adjusted in one place.

Right now the platform entity passes a literal 7.5f mass to Finalize after building the compound from its boxes. Each thruster branch calls ApplyForceAt with Vector3.Up * 800f at a local offset of 0.88f to the left or right, and only does so when _replayMode is not FULL. Left and right share the same magnitude and offset, so today they can drift apart if someone edits only one. I'll point the mass, force and offset at PhysicsSettings entries (PLATFORM_MASS, PLATFORM_THRUSTER_FORCE, PLATFORM_THRUSTER_OFFSET). The three constants then live with the other physics tuning instead of being scattered through entity code. The alternative would be private constants inside the entity. That removes the left/right duplication but still keeps tuning away from the shared settings, which is the point of the request.

The values the constants hold must equal the current literals (7.5, 800, 0.88), or platform behaviour and any recorded replays will change. I need to check that PhysicsSettings is reachable from this namespace and that the fields are floats. The replay-mode guard, the spawn position passed to Finalize and the fire visibility toggles stay as they are. A useful test pins the constants to those values and checks that the left and right thrusters produce mirrored torque about the platform's centre.